The methods that load the speaking questions, the speaking reading materials and the writing questions all keep the plain text of the RTF file in a variable called `qid` and the split pieces in one called `temparray`. Neither name says what the variable holds. `qid` reads like a question id, but it is the whole text of the file. That misleads anyone trying to follow the offset arithmetic that cuts each piece out as RTF. The variables need names that say what they hold. Behaviour must not change: the same splitting, the same selections and the same slot arrays.

Each loader works the same way. It puts the RTF into a throwaway `RichTextBox`, reads `richTextBox.Text` into `qid`, and splits that on a marker into `temparray`. The marker is "</Q>" for questions and "</R>" for reading materials, and the split uses `StringSplitOptions.RemoveEmptyEntries`. A running `startpos` and `length` then select each piece's span in the box, and `SelectedRtf` goes into `SpeakingQuestions`, `SReadingMaterials` or `WritingQuestions`. The logic is fine for a rename. The names are the problem. `qid` is the full document text, not an id, and `temparray` tells you nothing about what it contains. Anyone checking the offsets has to keep in mind what each variable really means.

I'll call them `text` and `pieces`. Those names fit all three blocks, including the second half of the speaking loader, which reuses the same two variables for reading.rtf. One neutral pair lets that reuse read naturally. I could give each block its own variables, such as `readingPieces`, but that changes the structure, and the goal is a pure rename. I also won't touch the types, the split calls or the loop bounds.

The existing comments describe behaviour that stays exactly as it is, so I keep them word for word. RemoveEmptyEntries drops an empty piece between two markers, which shifts every later offset. The arrays are fixed at six or two slots, so extra pieces throw IndexOutOfRangeException and missing pieces leave null slots. The worked example "ab</Q>cde</Q>" still gives selections 0..2 and 6..9. Fixing any of these would change results, so it doesn't belong in this change. The comments already point readers to it.

Other handlers in the UI are getting the same kind of rename at the same time. `tmpRtb` becomes `sentenceBox`, `cpString` and `questionProsited` become `passageText` and `insertSlot`, `tabnum` becomes `slot`, `quesiton` becomes `question`, and the countdown locals become `oneSecond`, `current`/`currenttime` and `remaining`. In this file, every use of `qid` and `temparray` has to go in all three places, including the second split in the speaking loader, or the build breaks. A project-wide search for the old names would confirm nothing else still refers to them. These are locals, so probably nothing outside the methods does.

No behaviour should change, so a test should pin the current output. For a known speaking file, a known reading file and a known writing file, the resulting slot arrays should hold the same RTF strings before and after the rename. One fixture should have an empty piece between two markers, to confirm the dropped-empty-entry behaviour is untouched. Another should have fewer pieces than slots, to confirm the trailing slots are still null.